In simulate_task_performance the local variable holding the fixed value 5 is called frarraysize. That name suggests an array length, but the value is really the time interval used both for decay and for working the rate back. Renaming it to what it means keeps readers from being misled.

The method sets a local to 5 and passes it to predict_future_probability as the decay time. It then guards on it being positive and divides by it to get frcur from the drop between pprev and pcur. The comment already calls it "the fixed interval of 5". No array is involved, so the name frarraysize is misleading and makes the divisor look like a count of elements. I'll rename it to interval in all four places it appears: the declaration, the call, the guard and the division. A plain local rename fits better than promoting it to a constant, because it stays scoped to this method and nothing else needs it.

Behaviour does not change. The value stays 5, and the guard and the pcur == 0 fallback stay as they are. The example in the comment, going from 0.8 to 0.49 over 5 and giving about 0.098, still holds. A test only needs to confirm that frcur is unchanged for a given drop. I'll also check whether any other place in the project uses frarraysize with this meaning.